Some callers need to read back the WebReport ledger (帳簿) information for a file that has already been registered. They also need to know which storage user the WebReport files are saved under. This module offers neither today, so those callers cannot compile. Both should be available, and should report "not connected" the same way the existing WebReport entry points do.

In this module the WebReport entry points, such as ChoboRecordCheck, do no real work. They simply return WRNotConnected(PO_ErrMsg). The module also holds shared state like m_PgTableInfo and the gcnnWReport connection. Callers elsewhere probably now expect two more things from it. One is a lookup of registered ledger file info that returns a DataSet. The other is a place to keep the storage user (ST_USER) that files are saved under. Neither exists yet.

I'm adding a small public structure with an ST_USER field, plus a module-level instance beside m_PgTableInfo, so it follows the existing pattern. I'm also adding GetWRChoboInfo, with the same leading parameters as ChoboRecordCheck, a ByRef DataSet, an error message and two option strings. Its body is the same WRNotConnected return as its siblings. Writing a real query instead would go against the rest of this module. Since PO_Ds is never assigned, callers must not assume it is filled. Someone still needs to check each call site for that. A test should show that the new function returns the same value and message as ChoboRecordCheck when nothing is connected.